The cloze/passage question screen has several faults that make exam sessions unreliable. A question ID above 32767 crashes the load. Pressing Previous at a passage's first question goes to the previous passage's first question, when it should go to its last. Cancelling Submit in exam mode leaves the clock stopped even though the session goes on. Resizing the window rebuilds the choices and loses the student's selected answer, or the review markings. A measuring font is also never disposed. All of these should behave correctly: IDs of any int range load, Previous lands on the last question, the clock resumes after a cancelled submit, and choices keep their state across a resize.

Right now the load loop converts reader["QID"] with Convert.ToInt16, so any ID past 32767 throws OverflowException and the paper fails to open. The comment in the code already admits this. PID can take an Int32, so I'll convert with Convert.ToInt32 and leave the rest of the load alone. The sibling file with the Q4 loop has the same narrowing and needs the same fix.

In the Previous handler, when currentQidIndex is 0 and a prior passage exists, I decrement currentPidIndex and call LoadPassage. LoadPassage resets currentQidIndex to 0. I'd rather not change LoadPassage, because Next relies on it opening a passage at its first question. So after it returns I'll set currentQidIndex to QList.Count - 1 and call LoadTitle. QList is the freshly loaded passage's list at that point. The submit path in KS mode stops timer1 before the confirm dialog and only disposes on confirmation. I'll add an else branch that restarts timer1, so a cancel keeps the clock running.

The resize handler calls getCharWidthHeight and setChoice, which rebuild the choice controls. That wipes the checked radio button, and in review mode it wipes the answer markings. After setChoice I'll either call ShowAnswer(currentQidIndex) in review mode, or re-check whichever of rbA through rbF has a Tag that matches QList[currentQidIndex].UserAnswer. The Font created inline for MeasureString leaks, so I'll give it a using block next to the Graphics. The other control needs the equivalent resize restore through ViewAnswer. It also needs its btnDesc text reset, plus the Previous fix in its own form, where it sets the index before LoadPassage. I'll still need to check that its LoadPassage honours that preset index.

For tests, I want to cover these cases. A Q5 passage with an ID of 40000 should load. In newdo mode, choosing D and widening the form should leave rbD checked. In review mode, the markings should survive a widen. Next then Pre should return to the last question of the previous passage, for example title "48." at index 2. Finally, a cancelled submit should leave the lblTime text changing and the control still hosted.